When an order is saved from the quote form, the text typed in the observations box is not stored in the Pedidos table's Obs column. Saving should persist exactly what the user typed, so the note shows up when the order is reloaded.

In FrmOrcamento, both the update path (cmdupd) and the insert path (cmd) bind @Obs to If(obbs, ""). The variable obbs probably isn't filled from the text box at that point, so the note typed in TxtObs is lost, or a stale value is written. Apart from @Status and @LocalFile, the other parameters in those two commands already read straight from the controls, such as txtOrdComp.Text and txtNfe.Text. The simplest consistent fix is to bind @Obs to TxtObs.Text in both places. I still need to check whether obbs is used elsewhere before leaving it as it is.

TxtObs.Text is never Nothing, so the null-coalescing fallback is not needed. An empty box simply stores an empty string. In the existing RelatoriosTests scenario, the test already asserts that Info("obs") is "Entrega em 30 dias". I'll extend the Pedidos query to select Obs as well, and expect that same text next to Pedido, Vendedor, Cliente, NomeCliente, Valor and Status. That pins down that the saved row carries the typed observation.